When the shared test game runs more than one scripted sequence, every sequence after the first stops after a single frame. It then fails with a bare timeout that says nothing about why. The test harness needs to run several step sequences back to back on one Game instance. When steps don't finish, the error should say how far they got and which screens were active.

The harness adds a driver component, calls Game.Run, removes the driver, and then either rethrows the driver's error or throws a TimeoutException if driver.Step is below steps.Length. MonoGame's SDL platform probably keeps a private exit counter, _isExiting, that is set when the first run exits and never cleared once Run returns. The next Run then sees it at once and quits after one frame. The new Zeus test calls game.Run again on the shared game after StartLevel, so it would hit this. No public API resets the flag, so I reach in with reflection: I get the non-public Platform field on Game and set _isExiting to 0 right after Run.

That is brittle against MonoGame internals, so a comment should say why. The timeout message should give the count of steps run out of steps.Length and list the type names in ScreenManager._screens. A stall then points to the screen that blocked progress. The Zeus test, which runs two sequences in a row, should show that the second Run executes all its steps.